There is no test showing that a worker carrying wood can drop it onto a chute and that the wood then rolls down to the chute's far end. Chutes should move rollable items such as wood. Without a test, a regression in how dropped items ride a chute would go unnoticed. We want a town-level test where wood delivered to the start of an east-to-west chute ends up at its last piece.

The test file already has a helper, WoodDroppedOnBeltEndsAt. It creates a worker near the town center, has it carry wood from the base to a given structure, and after 20 seconds collects the positions of the nodes the wood movers occupy. The helper only relies on being handed a Base and a Structure, so I can reuse it for a chute rather than writing a second helper. Its comment says "belt piece", so I'll widen that to "belt or chute piece" and keep the name, to avoid touching the existing belt tests.

The new test starts the default game and lays seven Chute pieces from x=2 to x=8 at y=-6 through CreateStructurePathFromCursor. Each piece uses Replace layering, includedPaths 0b1010 (probably the east and west connections) and facingDir 1, which I take to mean the chute slopes toward its end. I pass the first piece's pathStructure to the helper and assert that the positions it returns include the last chute position, meaning the wood rolled the whole length. I use Contains rather than an exact match because the helper returns a list of positions. Finally I assert that GameStart.errors is empty, as the other tests do. Whether 20 seconds is long enough for seven pieces still needs a look at the chute's roll speed.